The Role property's typed getter and setter disagree with how Salesforce stores the picklist. The setter writes enum member names such as "BusinessUser" instead of the picklist text "Business User", and the getter should recognise that picklist text as well. Role values should round-trip through the picklist's display labels.

Right now the setter stores value.ToString(), so BusinessUser goes into Role as "BusinessUser". Salesforce expects the Description label, "Business User". The getter uses EnumHelper<RolePicklistValue>.TryParse, which probably matches member names only, so a real picklist value with a space likely falls through to Unknown. I want to write the Description text through EnumHelper.EnumValue and read with ParseOrDescriptionMatch, passing Unknown as the fallback. That way both member names and description labels resolve, and I don't need a second lookup of my own.

The getter keeps its contract: null, empty or unmatched text still yields Unknown and never throws. I still need to confirm that ParseOrDescriptionMatch itself doesn't throw on null. Assigning Unknown is still ignored. Tests should check that BusinessUser is stored as "Business User", that "Business User" and "BusinessUser" both read back as BusinessUser, and that null or garbage reads as Unknown.